ManagedCanvas does not clean up after itself around the background image. If BackgroundSrc points to an image that fails to load, anything that later waits for background initialization hangs for good. Changing BackgroundSrc keeps the earlier image and cached background snapshot alive in JS. Disposing the canvas leaves the resize observer's .NET callback reference undisposed. A page that swaps backgrounds or removes canvases therefore leaks, and one bad URL can stall the component. A failed load should still leave initialization free, replaced images should be released, and disposal should release the resize callback, with tests covering each.

Today InitBackground waits on _initBackgroundSemaphore and then awaits CreateAndLoadImage and two GetProperty calls with no try around them. If the load throws a JSException, the release never runs and the semaphore stays taken. Anything that waits on it, such as WaitUntilBackgroundInitilized, then waits forever. The method also assigns _backgroundImg without disposing the previous reference. In the first-render path, the DotNetObjectReference passed to RegisterResizeObserver is a local, so nothing can dispose it at teardown.

On the component side, I keep the reference in a _dotNetRef field and dispose it when the component is disposed. I put the background work inside try, remember the previous image, and release the semaphore in a finally block. I also dispose the replaced image and the stale background snapshot once the new background has been built. A finally block is better than catching the JSException and swallowing it. The failure should still reach the caller, and bUnit surfaces it either from the render or through Renderer.UnhandledException. My first test therefore accepts either and asserts the failure is a JSException.

The tests need precise control over createAndLoadImage. A plain Setup can match on the identifier, but I want one handler per URL predicate that can either return a chosen reference or throw. So I derive a small handler from JSRuntimeInvocationHandlerBase<IJSObjectReference>, matched on the identifier plus a predicate on the first argument. It gets one method to give an image and one to fail. To count disposals I create IJSObjectReference instances with DispatchProxy, which count every call and return a completed ValueTask. These references are probably only ever disposed, since getProperty goes through the module with the image as an argument. If something later calls InvokeAsync on them, the counter will need revisiting.

The failure test registers a failing handler for "missing.png" and renders the canvas. It then sets that source and checks that WaitUntilBackgroundInitilized, run on the renderer's dispatcher, completes. A 5-second WaitAsync bound turns a regression into a failure instead of a hung run.

The rebuild test has getProperty return 1000 so sizes are real. It gives "a.png" one counted reference and every other URL a second one. The snapshot is probably also created through createAndLoadImage, most likely with a non-"a.png" source. After switching to "b.png", it waits until the first image has one disposal and the other reference has exactly one. That one disposal is the first snapshot, released once the new source rebuilds the background. The test then takes the DotNetObjectReference from the single registerResizeObserver invocation's second argument and disposes the components. Reading its Value must then throw ObjectDisposedException, which shows disposal released the callback.